The product design preview and the floorplan editor each carry their own copy of the logic that picks an embedded web view. It tries the platform's registered web view first and otherwise falls back to Avalonia's NativeWebView through reflection. The two copies differ only in which panel receives the view, so a fix or backend change in one can silently miss the other. Both views should share a single implementation and keep behaving exactly as they do now.

Today ProductDesignView and FloorplanEditorView each have a private instance CreateWebView(string html). It first asks EmbeddedWebViewFactoryLocator.Instance for a factory. If there is one, it creates the web view, adds web.View to the host panel, navigates to the HTML and returns an InvokeScriptAsync wrapper labelled "platform web view". If there is none, it looks up Avalonia.Controls.NativeWebView by reflection, finds NavigateToString and InvokeScript, instantiates the control, adds it to the panel, invokes navigation and returns a script delegate labelled "NativeWebView". When the type is missing it returns null, and the caller turns that into EmbeddedUnavailableReason.NoBackend. The only difference between the two copies is PreviewHost versus EditorHost.

I plan to make FloorplanEditorView's version internal static and have it take the target Panel as a parameter. I'll point its doc comment at that parameter, have FloorplanEditorView pass EditorHost, and delete the ProductDesignView copy so it calls FloorplanEditorView.CreateWebView(PreviewHost, ...). Another option would be a separate helper class, which is probably cleaner, but the method depends on nothing in the instance except the host, and a parameter removes that cheaply. The reflective NativeWebView path and the factory path stay as they are, including the MissingMethodException throws, which both callers already handle inside their try blocks.

A test should confirm three things. The created view ends up in whichever panel is passed in, not always in EditorHost. Both backend labels stay the same. With no factory and no NativeWebView type, the result is still a null delegate, so both views decline with NoBackend. The using directives in ProductDesignView that only the deleted method needed still need a look.